The workshop code no longer builds: code elsewhere asks a weapon pickup for its center and asks a measured hand frame whether it holds real data, but neither exists. The project should compile again and keep behaving as before, with unmeasured hand frames recognisable as unusable.

Other parts of the workshop now probably check `Valid` on hand and staff structures before they use them. `staffHand.Valid` already appears in the grip code, and the sibling types are gaining `Valid` and `HasGrip`. Something also seems to want a pickup's `Center`. `WorkshopHandFrame` is a readonly struct, and its only data are `basis` and `Contact`. A default, never-measured frame therefore has a zero `Contact`. A real one is built as `length * 0.78f + palm * (length.magnitude * 0.32f)`, which is non-zero for any usable hand. So I define `Valid` as `Contact.sqrMagnitude > 0f`. That matches the zero-offset test that `StaffHand` uses and needs no extra stored flag.

For the pickup, `Point` already gives the right place: the collider bounds centre for drops and the transform position otherwise. I make `Center` a plain alias of it and do not rename callers, so both names stay consistent and cannot drift apart. A test should check that a default hand frame reports invalid and a measured one reports valid. It should also check that `Center` equals `Point` for both a drop and a placed tool.